Tests that start the program the way its real start does are coming, and they share the program's module globals (connection, paths, language, resource reader) with the database tests. Run in parallel or in a different order, the suites can interfere or miss setup. Every test should pass regardless of order or parallelism.

Right now the database test class builds its own fresh database: it makes a new UrPfad folder, sets MODULE1.File, Sprache and TurnAktuellNr, opens the connection and runs the schema from ValteVio.sql. It never sets the shared resource reader, which the real start probably fills from ValteVio.resx. A code path that looks up a message through res() would then find no reader, or whatever an earlier test left behind. So I load the reader from ValteVio.resx in the base directory, where it sits beside the program, just as the start reads it from the program folder.

The bigger risk is parallelism. The new start tests call FStart.StarteProgramm, change directory and open and close the same global connection. xUnit runs different test classes at the same time, so I put both suites in one "Programm" collection to run them one after another. I prefer this to turning off parallelism for the whole assembly because it limits the serialisation to the suites that share state. A test should show that the database tests pass both before and after a start test, and that after start the reader is set and res("115") is not empty.